On the due list form, the setup that should run when the form opens does not take effect: non-MASTER users still see printing, filters and transfers. The temp report rows for this machine are also not cleared when the form closes. Both should work as their descriptions say.

In the due list form, frmDueList_Load and frmDueList_Disposed have the right signatures, but nothing wires them to events. They carry no Handles clause, and probably nothing calls AddHandler for them. As a result they never run. The load-time restriction for users other than MASTER never happens: btnPrint stays visible, and so do the filter and transfer controls. The delete from TempReportTable keyed on gMachineName & sysip and Me.Name never runs on dispose, so leftover rows pile up.

The smallest fix in keeping with the rest of the project is to add Handles MyBase.Load and Handles Me.Disposed. Other handlers in the project are wired through Handles clauses, for example Grid.CellClick here and btnBrUpdate.Click in frmReceipt, which is getting the same kind of fix. Using AddHandler in the constructor would be an odd exception. I still need to check that no designer file or constructor already adds these handlers, because that would make them run twice. A test should check two things. First, opening the form as a non-MASTER user hides btnPrint, while a SUPERVISOR user keeps the ledger button. Second, closing the form removes its TempReportTable rows.